The methods that build the reissue request and the cheque request use local names that say nothing about what they hold: `avm` for the reissue request, `cqv` for the cheque request, and `avm` again for the calling-assembly info. The reuse of `avm` for two unrelated things is the worst of it. These methods decide what ends up in a cheque, so reading them should not depend on decoding the names. Please give these locals names that describe their contents. The same applies to the other cryptic or misspelled locals in the UI code. Behaviour must not change in any way.

Today the reissue method creates an `IReIssueRequest` named `avm`. It fills in the document number and gross amount only when there is exactly one non-null search result, and fills in the shop only when one is selected. The cheque request method creates an `IChequeRequest` named `cqv`. Partway through, it also declares an `AssemblyInfo` named `avm` from `Assembly.GetCallingAssembly()` and uses it only to set `CreatorTrait`. The two `avm` variables live in different methods, so nothing collides. Still, anyone reading both methods sees one name meaning two unrelated things, and neither name hints at its type or purpose.

The need is purely about readability. I'll name the reissue request `reissueRequest`, the cheque request `chequeRequest`, and the assembly info `callerInfo`. The last name matters because the existing comment stresses that the title comes from the calling assembly rather than this form's own assembly. `callerInfo` keeps that distinction visible where it is used, where a generic name like `assemblyInfo` would blur it. I considered dropping the local entirely and reading `.Title` inline. I rejected that because the rename should stay mechanical, and `GetCallingAssembly` is sensitive to call-site structure. Keeping the same statement shape with a new name avoids any doubt.

The rename has to reach every use, or the file won't compile. That includes the ordering-sensitive spots the comments call out. `TransactionType` is set to eTFS and then overridden to xTFS when `DeskInfo.XTFSOnly` is on. `serviceBlock.GetChequeDetails` receives the request object after `ServiceID` and amounts are set. `VatOffDataI` is created lazily before `TravellerFeeI` is assigned. `ServiceID` is assigned again after `GetChequeDetails`. None of these statements move; only the identifier changes. The local `da` in the nordic branch stays as is for now, since it is local to a small block.

The same sweep covers sibling files. In the caption code, `testAss` becomes `entryAssemblyInfo`. That matters because it uses `GetEntryAssembly`, as opposed to the caller-based lookup here. `sive` becomes `isLuxury` in the grid validation, and `isSacneable` becomes `isSelectable`. `riscConfirmation` becomes `riskConfirmation`. In the rounding helpers, `multiplayer` becomes `multiplier` and `radom` becomes `halfUnit`. Every one of these is method-local, so no public surface, serialized name or reflection lookup depends on them. That is worth a quick search anyway, and I'll do it before renaming. Comments that describe behaviour, such as the long-cast overflow note in rounding, stay untouched.

On edge cases, there are none specific to a rename. The one thing I'll confirm is that no new name shadows an existing field or property in its class. For example, I'll check that there is no member called `chequeRequest` or `reissueRequest` on the form, and no `multiplier` field in the rounding utility. If there were one, a later edit could silently bind to the wrong thing.

For tests, behaviour should be bit-for-bit the same, so existing tests around request building should pass untouched. If coverage is thin, the useful things to pin down are these. The reissue request should stay empty for zero or multiple search results. `CreatorTrait` should equal the calling assembly's title. `TransactionType` should become xTFS when `XTFSOnly` is set after a token search. The traveller fee should be placed on a newly created `VatOffDataI` when VAT-off entries are valid. On the rounding side, a test should check that 2.345 rounds up to 2.35 at two places, and that ceiling and floor keep their direction.